The designer code that sets the `_treeView` anchor casts the combined `AnchorStyles` flags back to `AnchorStyles`. The cast does nothing, because OR-ing values of a flags enum already gives that enum type. It clutters generated-style code and trips analyzers, so the line should read cleanly with no change in behaviour.

In this form's initialization, `_treeView.Anchor` is set to Top, Bottom, Left and Right combined with bitwise OR. The whole expression is wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast and an extra pair of parentheses. In C#, OR-ing two values of the same enum type already yields that enum type, so the cast is redundant. The compiled value is identical. It only adds noise, and "redundant cast" analyzers may flag it.

I'm dropping both the cast and the outer parentheses and leaving the flag combination as it is, so the tree view still stretches with the dialog on all four sides. I'm not touching the neighbouring `ImageIndex`, `Location` and `Name` assignments. Other controls in the form may carry the same cast pattern and probably deserve a look. There is no logic to test. A build, plus a quick check that resizing the dialog still resizes the tree view, is enough.